ShortcutTable routes the creation of its shortcut map, and the adding, checking and reading of key/command entries, through helper wrappers whose names say little. Anyone reading it has to chase those helpers to learn what happens. Plain dictionary operations with the same behavior are wanted.

Right now the static constructor gets `_shortcuts` from `SingletonHolder067.CreateShortcutMap()`. It then fills the map in a loop that reads a key at each index from 19264 through 19728 in steps of 8, with the command four slots after the key, and adds each pair via `DictionaryHelper.Add`. `FindShortcut` calls `KeyMapChecker.ContainsKey` and then `KeyMapReader.GetValue`, and returns null when the key is missing. Each helper probably just forwards to the matching `Dictionary<Key, ShortcutCommand>` member, so I'll construct the dictionary directly and call `Add`, `ContainsKey` and the indexer. The same cleanup is happening in sibling files.

I'm leaving the `ConstantTable` reads and the loop bounds alone. Those values are data, not indirection. The thing to watch is that `Add` still throws on a duplicate key, so if the table ever repeats a key, that surfaces the same way it did before. I'll also check whether the helper types have other callers before dropping them.

A test should check that a known key resolves to its command and that an unmapped key gives null.